When a conventional group is switched to TOFD, the correction choice still offers the true-depth options, even though TOFD is timed in time of flight. TOFD should be limited to full path, as pitch-catch already is, so the group ends up in full path. Its cursors should then land on full-path positions, such as the lateral wave.

UpdateCorrectionTypesAvailability narrows _availableCorrectionTypes to FullPath only when the inspection technique equals PitchCatch. Any other technique, TOFD included, falls through to the broader list. So a group set to TOFD while in true depth can stay in true depth. That is wrong for a technique timed in time of flight. The list is what the correction choice offers, so TOFD needs to be restricted here too.

I could add a second equality test for Tofd. Flipping the condition to "not Standard" states the rule directly instead: only Standard gets the full set. The catch is that any technique added later is restricted by default, which I accept. The comment needs rewording to mention TOFD. The existing TOFD test sets FullPath by hand. It should instead start from a group in true depth, switch it to TOFD, and assert that the correction type becomes FullPath and the reference cursor sits at the lateral-wave time for 60 mm of path.